In the mix-and-match ("Plukk og miks") discounts form, users cannot set a discount's article or its included articles by typing an article number, and they cannot see the article name next to it. They should be able to do this in both grids, so that a discount can be built entirely from the form and then applied to orders.

Right now `ComboDiscount` lists `Article` as one column in its `PCKClass` column string. `ComboDiscountLine` does the same. In both classes the `Article` property carries a four-argument `PCKAttribute` of type `PCKObject`, so the grid treats the article as one opaque object cell. I want the generic, attribute-driven grid to produce an `Article.ArticleNo` column the user can type into, plus an `Article.Name` column that shows the matching name. So I'll replace `Article` with those two dotted paths in both column strings. I'll also pass the two extra `PCKAttribute` arguments, `False` and `True`, on both `Article` properties. I still need to check what those two flags mean against other classes that expose dotted article columns, and copy that convention rather than add custom column code to the form.

A test should open `ComboDiscountsForm` and enter a discount: name "2 for 60", count 2, amount 60, and a zero-priced discount article "999". It should check that "Vare 999" appears in `Article.Name`. It should then type "901" and "902" into the lines grid, save, and assert that two `ComboDiscountLines` rows exist. Finally, after `ComboDiscount.SetToRefresh`, it should build an order with 901 and 902 and check that the amount is 60 and the last line's description is "2 for 60".